The check for whether an AISC 360-05 member qualifies for the doubly symmetric rolled-section path with negligible minor-axis bending gives the wrong result when the minor-axis moment is negative. A large negative Mry/Mcy is treated as "below 0.05", so the member wrongly qualifies. The check should depend on the ratio's magnitude, not its sign.

Today the method returns true only when the section is rolled, IsDoublySymmetric holds, |Mrx| is greater than |Mry|, and Mry/Mcy is less than 0.05. The moment comparison already uses Math.Abs, but the ratio does not. So a negative minor moment gives a negative ratio that always passes the 0.05 test, however large it is. The comment's examples (0.04 qualifies, 0.05 does not) only make sense for magnitudes. A sign convention should not decide whether minor-axis bending counts as small.

The fix is to wrap the ratio in Math.Abs, to match how the moments are already compared. The strict IsLessThan stays, so exactly 0.05 still fails. If Mcy can be negative, the absolute value covers that too. A zero Mcy is not handled here, and I'll leave that as it is. Tests should show that Mry/Mcy of 0.04 and -0.04 qualify, while 0.05, -0.05, -0.5 and larger ratios do not.